The Line test classes each keep their own copies of the same helpers: turning a board cell into a screen point, dragging a finger across cells, drawing a level's whole solution, waiting until the result panel is up and NEXT can be tapped, checking whether an audio clip is playing, and the pairing of a tap with a one-second wait for screens to slide in. The copies have already drifted apart in small ways. I want the line play tests to use one shared set of these helpers, so every test drives the game the same way and a timing fix only has to be made once.

Right now the line play test class defines, as private statics, a cell-to-screen-point helper built on the scene's gaming camera, a Draw that presses on the first cell, moves over the rest and releases with a frame after each step, a DrawSolution that draws every line in currentLevelRowData, a WaitForResult that runs frames until balance_parent is active and Button_next is interactable at full scale, and a Playing check that scans WEntry's AudioSources for a playing clip by name. Throughout the tests, a Game.Tap is followed by StandIn.Wait(1) whenever a tap opens an animated screen.

None of this is really about this one class. The daily tests draw the solution with their own inline loop and watch NEXT slightly differently, and the packs tests carry their own returning-player start, a tap-and-wait wrapper and a medal-row reader. The shared Game helper class is the natural home: it already holds Tap, Start, Returning and ScreenPoint. Moving the Line drawing helpers, the result wait, the clip check and a tap-plus-one-second helper there lets every test class call them the same way. I am not putting them in a shared base class because the tests are plain static-helper classes, and Game is already what they lean on.

The moved versions cannot use this class's Scene or Panel properties, so inside Game I resolve the scene through WEntry.instance.GetLogic<LineGamingScene>() and look up the LineGamingPanel when the result wait starts. That matches what Scene and Panel resolve to here, so the behaviour should not change. The Line helper, which walks a line from the end it was started at, stays local. Only these tests use it and it is not a drawing primitive. Scene also stays local because other tests still read it.

The call sites keep their unqualified names (Draw, DrawSolution, WaitForResult, Playing, TapAndWait), so this file probably needs a static import of Game. I need to check whether it already has one. The daily tests and packs tests switch to the shared versions at the same time. Their own copies are deleted, and the packs file drops its System import once its Action-taking helper is gone. The blocks that tapped a node and then waited one second become single calls. Blocks that tap and then wait on a condition with World.Until, such as Text_lable_open, stay as they are, because their wait is not a fixed second.

The existing tests are the check here, and they should pass unchanged. That includes the first-start guide flow, the hex pack listing, the last-level-of-a-pack case, and any test that checks Playing or draws with Draw. If the result wait were subtly different, for example checking the wrong scale node, the win flows would hang in World.Until. So I will run the full Line and daily suites, not just this file.